This is a small tidy-up in BastionWard with no change in behaviour. When the ward's name and colour are set, the same null check on `ward` runs twice in a row, and that reads like a mistake. In the hit debug log, the nearest Bastion Ward is held in a variable with a vague name. Both spots should read clearly, so the next person to change this code is not misled.

In the setup code, `if (ward)` guards the assignment of `ward.m_name = Title`. Right after it, a second `if (ward)` guards `Tint.Recolour(prefab, ward.m_model, 0.58f)` and the `m_connectEffect` handling. Nothing runs between the two checks that could change `ward`, so they test the same condition. Splitting them only suggests there is a reason for the split, and there isn't one. I'll merge them into one block. The name assignment stays first and the recolour and connect-effect work follow, in the same order as before. I looked at keeping both checks with a comment explaining them, but there is nothing to explain.

In the debug logging, `near` holds the closest Bastion Ward, found by ordering on `Utils.DistanceXZ`. Next to `at`, `all` and `bastions`, the name reads like a yes/no flag. I'll rename it to `nearest` everywhere it appears in the log expression. The log text and the null fallback to "none" stay the same. Both edits are local to this file. The thing to confirm is that the log output and the ward setup behave exactly as they do now, including when `ward` is null or there are no bastions. No new test is needed beyond that.